In StageCell, the boolean that decides whether a map's gate count is shown goes by two vague names: `stage` in `Instantiate` and `mode` in `SetGateNum`. Neither says what it means, so callers can't tell what to pass. It should have one clear name that states its meaning, with no change in behaviour.

StageCell.Instantiate takes a bool named `stage` and passes it on to SetGateNum, where the same value is called `mode`. SetGateNum shows "now/need" only when the gate is not open, this flag is true, and need is above zero. Otherwise it shows an empty string. The comment above SetGateNum already says the count shows on a reached map whose gate is still shut, so the flag means "the map has been reached". I'll name it `reached` in both methods so the parameter matches the comment and the two signatures agree. This fits with the small readability cleanups going on in ShopDialog, VersionUpBonus and Automata.

This is a rename of parameters only. The parameter order, types and the condition stay the same. C# callers that pass arguments by position don't need to change. Any caller that uses named arguments such as `stage:` or `mode:` would break, so I'll search the project for those. A test should check that the gate text stays empty when the gate bit is set in the hash, when reached is false, or when need is zero or less, and that it reads "now/need" otherwise.